The job setup activity no longer builds. The job operation type it switches on now calls its "new job" case New instead of Create. Two namespaces it still imports, Services.Pcl.Model and Services.Pcl.Api, are also no longer usable here. Until the activity follows these renames, the Android app does not compile, and creating, modifying or opening a job cannot be tested. After the fix, creating a new job should behave exactly as before: the same name checks, coordinate system handling, azimuth defaulting, close/return flow and cleanup. Modify and Open should be untouched.

This activity branches on jobParam.operationType in several places. Each time it compares against JobOperationType.Create to mean "the user is making a new job". That check decides whether the screen seeds itself from GetJobLastOpened. It decides whether "No datum no projection" is deleted so the CRS is rebuilt with default parameters. It decides whether ok_Click runs the name checks and the job-count limit check, and whether the grid-scale azimuth is copied from the last opened job or set to true north. It also decides whether accepting closes the job and hands it back, which CRS id is passed on creation, and whether datasets added to the job are deleted when creation throws.

The enum member is now New rather than Create, so every one of those comparisons fails to compile. The using directives for Services.Pcl.Model and Services.Pcl.Api also no longer resolve for this file. Other activities in the app are probably being cleaned up the same way. One of them drops Services.Pcl.Model and also stops passing needCleanData to an import download call. I'll check whether anything in this file still needs a type from those two namespaces. If something does, the right move is to find where that type lives now, not to bring the using back.

I'll change each comparison from Create to New, one for one, and leave the branch bodies alone. One alternative is to add a Create alias back on the enum. That would spread two names for one meaning across the codebase, and every other caller would still have to choose between them. Another is to switch on the operation type with a default case, which would reshape control flow in a large file for no behavioural gain. A straight rename keeps each branch exactly as it was. The else-if ordering around the Modify and Open branches also stays the same.

The edge cases are the paths that only run for a new job. These are the dialog callbacks that reach the create method after ok_Click has already run (they repeat the name checks), the case where GetJobLastOpened returns null or a nameless poco, and the catch path that deletes the datasets. Each of these has to key off New, or a new job would quietly be handled like a Modify. Several comments still say "Create". They describe the operation in words, so they can stay, but I'll make sure none of them reads as a reference to the old enum member. Other files that compare against JobOperationType.Create, including callers that build a JobParam for this screen, need the same rename. I'll search for them rather than assume there are none.

A test should drive this activity with operationType set to New and check four things. The name checks run. "No datum no projection" is deleted before the lookup. The azimuth falls back to true north when there is no last opened job. A thrown creation leaves no orphaned datasets. A second case with Modify should confirm none of those New-only branches run.